The custom text view's XML constructors read the font attribute through a styled-attributes array and never give that array back. Every inflated text view therefore leaks a TypedArray. The other custom controls in the app have the same problem. The view should read its font attribute exactly as it does today and then release the array, so layouts stop accumulating unreleased attribute arrays.

Both CSTextView constructors that take an IAttributeSet call ObtainStyledAttributes with the Evtelio styleable. They chain GetString for Evtelio_font straight onto the result and drop the TypedArray without recycling it. Android expects every obtained TypedArray to be recycled once its values are read. The font lookup itself is fine: a null attribute or a name missing from CSFont.fonts keeps the default font.

I plan to keep the array in a local, read the string, recycle, and only then run the existing font check. The string is copied out before recycling, so nothing reads from a recycled array. A try/finally would also cover exceptions, but GetString is unlikely to throw, so the plain sequence matches what the sibling controls are getting. CSButton and the views that read the color at index 3 or the glyph and style fields need the same fix. A test can inflate a view with and without the font attribute and check that the resulting font is unchanged.